Several player settings do not survive properly. The "+3" bonus setting and the 2x/5x/8x multiplier point values are lost between sessions. The success message after reading the message counter only appears in one branch of the reply handling. The player controller is also lost when the scene changes. Progress should persist across scenes and restarts, and the success message should always appear.

Right now, when the save routine serializes the data object, it writes star1s, star2s and anlamGösterS but never artiüç. The load routine restores beşKat, sekizKat and ikiKat from the beşkatss/sekizkatss/ikikatss fields, but it never reads beşKatPuan, sekizKatPuan or ikiKatPuan back from beşKats/sekizKats/ikiKats, and it never reads artiüç at all. I'll write artiüçS on save and assign all four on load. The save-data class probably needs an artiüçS field if it doesn't have one, so I need to check that. I also need to check how older save files without that field deserialize.

In the handler that reads "led", başarıMesajKayıt2 is called only inside the inner block where mesajSayaç is set. I want it called for every successful response, so I'm moving the call to just after that block. Separately, the RegisterPlayer object gets destroyed on scene load. OyunPanelManager and popup look it up by the "GameController" tag, so I'll call DontDestroyOnLoad in Start. A test should save, reload and compare the multiplier points and artiüç. It should also confirm that a single RegisterPlayer survives a scene switch. Reloading a scene that already contains one could leave duplicates, so that still needs a look.